When the analysis directory's version.txt exists but is empty or whitespace-only, choosing the exe file crashes with a conversion error. An empty version file should be tolerated, so the user can still select the exe without the settings dialog failing.

Right now, after reading version.txt from rootdir.Text, the code passes tmps.Trim() straight to System.Convert.ToDouble. With an empty or blank file, that conversion throws a FormatException. The intent is only to compare the version against 8, so that a SAS-oriented directory (version above 8) is rejected when the chosen file ends in WPS.EXE. A blank file carries no version, so it should not stop the flow.

I make tmpver double.NaN when the trimmed text is empty. This is better than defaulting to 0 or another number, because NaN > 8 is false. The WPS rejection then simply does not fire, and no version is made up. I don't switch to TryParse, because a file with non-numeric text should probably still surface as an error. Any later code that uses tmpver still needs a check for how it handles NaN. A test should cover an empty file, a whitespace-only file, and a file containing "9" with WPS.EXE, which should still be rejected.